The method that builds the payment provider request URL stores it in a variable named TestString. It then holds the downloaded answer in another local, DlgUrl, that is only returned. The naming makes it look like leftover test code. The URL should carry a name that says what it is, and the extra variable should go, with the behaviour left unchanged.

Right now the method looks up the row in BSccPaymentServiceProviders for iDealPSP. It blocks on .Result and appends "?id=", PatientFactuurRegel, "&vestiging=" and Vestiging to the PSPURL column. That string is named TestString, which suggests test code even though this is the real request. DlgUrl only holds the WebClient download result until the next line returns it. The same kind of cleanup is going on in other files, where unclear locals such as cti, tytv and dtTotNu get descriptive Dutch names and redundant ToString calls and casts are dropped. So I'm naming the URL AanvraagUrl and returning the DownloadString result directly.

I'm not touching the query concatenation, the blocking .Result, the unchecked Rows[0] or WebClient itself. Changing those would change behaviour, which this rename should not do. Nothing outside the method depends on these local names. A test only needs to confirm that the same URL is requested and the same string comes back.